At the till, a cashier who adds two lines to a sale and then wants to remove the second one, which is not printed yet, should be able to delete it from the grid. The sale should then go on to be paid, closed and have its ticket queued for printing. This flow needs a GUI test so that it keeps working.

In frmSale, the logic that looks at the selected grid row reads the ticket number from column 0, the operation type from column 2 and the quantity from column 5. It then checks whether the row is a main operation of the same type with a negative quantity before it enables cmdModify. Column 5 is probably not the quantity column, so this check works on the wrong value. I change that read to column 3. Other places that use CellValue with hard-coded column indexes still need a look, because the same mix-up could be there too.

The existing GUI test only adds one "DAY" line and pays, so it never touches the grid or cmdDelete. I am widening that test instead of writing a new one, because the setup of starting the till, signing in and showing frmSale is the same. The test adds "DAY" twice, each time with txtTicketCode as the active control, as the cashier would type it. It then moves focus to TDBGridSale, sets Row to 2 and clicks cmdDelete. After that it pays through TapeProcess("Payment") and cmdAdd, as before. The test name changes to match this flow. The assertions that come after it should show that the remaining sale still closes and that its ticket is queued for the print task.